The cash-document change history shows exchange rates rounded to two decimals, so 4.3187 appears as 4.32. Two rates that differ below a hundredth look identical, and users cannot see what actually changed. The before and after rate labels should show rates with four decimals, as they are stored, in every view that displays them.

At the moment the view fills lblKursWalutyP from dfz_nzf_Kurs and lblKursWalutyN from dfz_nzf_KursNowy with ToString("n2"). When either column is null, it clears the label. The amount labels also use n2, which is right for money. Exchange rates, though, carry four decimals. So a change from 4.3187 to 4.3212 shows "4.32" on both sides and looks like nothing changed. The fix is to switch both rate labels to "n4" and leave the null checks and the amount formatting alone. I keep the culture-aware "n" format rather than a fixed pattern, so the grouping and decimal separator still follow the user's culture, as they do for the amounts.

Another form fills the same two labels from rowPocz, with a comment about cutting to two decimals. It needs the same switch to n4 and a corrected comment, or the two views will disagree. A test should save nzf_Kurs = 4.3187, open the record by double-clicking it in the list, and assert that lblKursWalutyN equals (4.3187m).ToString("n4"). The same test should still check that the amounts keep n2.